The settings form decides how to behave for each modem type by comparing the GSM type combo box index, and the stored module type, against bare numbers such as 0, 2, 3 and 4. Nobody reading the code can tell which modem each number means. The form, the SMS decoding and the settings load/save code all have to agree on the same numbers by convention, so reordering or adding a type risks silent mismatches. The checks should refer to the modem types by meaningful names, and the form's behaviour must stay exactly as it is today.

In this file the number literals carry the modem type everywhere. When settings are gathered, `meterSettings.ModuleType == 2` marks the 3G modem: the TCP server port, network selection and channel bits are read. `ModuleType == 3` marks the NB IoT modem, where `Settings3G` starts at 0 and the encryption checkboxes are applied. `button_AcceptSettings_Click` refuses to send outside direct mode when the combo index is 3. The SMS import code maps each destination address from +71234567890 to +71234567894 onto combo indices 0 through 4. An unread received message with `sms_read_cnt < 2` forces index 2. None of these numbers explains itself.

The same numbering runs through the other parts of the form, so I am replacing the literals there in one pass. That covers the combo-changed handler, `checkBox_sendMainCfg_CheckedChanged`, the command decoder, and the code that loads settings back into controls. In the decoder I can also switch on `eModuleParam` rather than raw parameter ids. For the modem types I am using a form-level enumeration ordered like the combo box: `GSM_1` = 0, `GSM_2` = 1, `GSM_3G` = 2, `GSM_IoT` = 3, `GSM_3` = 4. Each comparison casts to int. `ModuleType` is compared against the same values, so one enum serves both the combo index and the stored type.

The code already offers an alternative, `SMStextCreator.eModuleType`, which the message builder could use for its own 3G and NB IoT branches. I am not using it in the form. It is the protocol-side type, and I have not confirmed that its members line up with all five combo entries. The form's checks are really about which combo item is selected, so an enum that mirrors the item order is the clearer contract. The builder's branches switch to `eModuleType`. Both enums have to agree on the numeric values for 3G and NB IoT, because `ModuleType` flows from the form into the builder. I still need to check that.

The main risk is a wrong mapping, since nothing at compile time ties enum members to combo items. Index 4 is easy to mislabel: it is the variant with the balance auto-info disabled, not the 3G one. The unread-message fallback has to keep landing on the 3G entry. The Designer's item order is now effectively part of the enum definition, and I should leave a note saying so. Whatever type `ModuleType` actually has, the int cast keeps the comparisons valid.

This is a pure readability refactor, so a test should show that nothing changed. For each of the five SMS destination addresses, the same combo index and the same `checkBox_sendMainCfg` and `checkBox_sendUserCfg` states should result. The direct-mode refusal should still fire only for the IoT entry. Settings gathered with `ModuleType` of 2 and 3 should produce the same `Settings3G` and `TCPPortServer` values as before. A small assertion that each enum member equals the index of its combo item would catch future reordering.